Long Vietnamese (Unicode) SMS texts do not go out properly. When the plain send fails and the program falls back to UCS2, it cuts the text into 140-character pieces, but a UCS2 message holds only 70 characters, so those pieces are too long for one message. A long text should reach every recipient as several UCS2 messages of at most 70 characters each. Startup has loose ends as well: the login settings file stays open after reading, and receiving does not start once the phone is connected. Both should be fixed.

In the send routine, when sending a message throws, the catch block retries in UCS2 (data coding 8). If sContent is longer than 140, it sends 140-character slices from Substring until at most 140 remain, then sends the rest. The comment claims 140 characters, but the real limit is 140 octets, and UCS2 uses two octets per character, so the piece size has to be 70. I will change the condition, the loop bound, both Substring calls and the comment together. The comment's example becomes 300 characters going out as 70 + 70 + 70 + 70 + 20. The remainder after the loop is between 1 and 70 characters and is sent once. A text of exactly 70 characters skips the loop and goes as one message. The pieces stay separate and unlinked. Concatenation would need user data headers, which is more than this fix calls for.

At startup the login-file reader is never closed after its last ReadLine, so I will close it inside the try. Later, strSQLFile is reassigned to CONNECTPHONE.BSC, and a comment warns that from that point it names the phone file. Any later use of strSQLFile that expects the login path would then read the wrong file. I still need to check where else it is read, but a separate local for the phone path removes the risk completely. Also, nothing turns on timeRead after the connect retry loop, so I will enable it there, inside the try, so it runs only when startup does not throw.

A test should queue one 150-character Vietnamese text for two numbers and one plain ASCII text for a third number. It should then fire timeSMS_Tick and check that each of the two numbers gets three UCS2 pieces of 70, 70 and 10 characters in order, and that the ASCII text goes out once with coding 0. It should also check that no row is left with TINHTRANG 0 and that timeSMS is still enabled.